In the channel manager, names don't match what they hold. A local called `row` holds a filter expression, not a row. In the DCS code, a cached array named after system channels is filled from the user channel collection. Rename both so readers are not misled, with no change in behaviour.

The loop that resolves a user channel to its system channel builds a string like "UserChannelID = '…'" with single quotes doubled, then passes it to `UserToSystemChannelMap.Select`. The variable is called `row`, but it is the select filter. The rows come back as `srcChans`, so `row` reads as if it were one of them. Renaming it to `filter` fixes that. The escaping, the cast, and the `srcChans[0].SystemChannelID` lookup all stay exactly as they are.

The same problem shows up elsewhere. The DCS class caches `_SystemChannelArray` and exposes a `SystemChannelArray` property, yet both are filled by copying `_UserChannels`. Renaming the field and property to `_UserChannelArray`/`UserChannelArray` makes the name match the data. I could instead change what the array holds, but that would change behaviour, and a rename is all that is wanted. Every caller of the property in that class needs to be updated, and the build will catch any I miss. Since nothing functional changes, existing tests should pass unchanged.